Scene transitions and restarts need a fade that belongs to the scene being shown. After the Map or Battle scene loads, that scene's own fade should cover it and then clear within its 0.5 s. When it has cleared, it must no longer block input. Restarting, from the pause menu or with the R key, should reset the board without logging any exception. The tests should prove all of this instead of only waiting it out.

The menu test runs Pause then Restart, and then "key r", each followed by "wait 0.1". It only checks that the cell at (2, 2) is cleared and the time scale is back to 1. If either path throws, the output is never read, so an exception during the reload would go unnoticed. I'll capture the output of each run, ending it with "show", and assert that it does not contain "Exception". The transition test has a similar gap. It loads Map with "wait 1" and checks only the active scene name, which says nothing about which fade is on screen or whether that fade ever clears.

The shared fade setup, TransitionManager and SceneLoader are moving out of a single persistent object and into each scene, so the tests should pin the new behaviour down. I'll add a small helper that takes a scene name. It asserts that the CanvasGroup found belongs to that scene, that its alpha is above zero and that it blocks raycasts. After "wait 0.5" it must reach alpha 0 with raycasts no longer blocked. I'll call it once after the Battle load. I'll call it again after loading Map, shortening that wait to 0.6. That probably leaves time for the 0.5 s fade-out and the load while the new scene's fade is still partly covering. If that timing proves flaky, the 0.6 is the number to revisit.